The project-kind checks compare against bare GUID strings for C# and VB projects. These are opaque, easy to mistype, and repeated in more than one place. The checks should use the named project-kind values that VSLangProj already defines, so the intent is readable and the identifiers have a single source.

In two places I check whether `project.Kind` is either of two literal GUID strings before casting `project.Object` to `VSLangProj.VSProject`. Nothing says which GUID is C# and which is VB. A single wrong character would quietly make the condition false, leave `proj` null, and skip the cast. VSLangProj exposes `PrjKind.prjKindCSharpProject` and `PrjKind.prjKindVBProject`, so I'll compare against those constants instead of keeping my own copies or pulling the strings into a private constant. The behaviour stays the same as long as those constants match the strings the code uses now, and that is worth confirming.

The `as` cast and the null fallback stay as they are. Other project types, such as J# or C++, still fall through with `proj` null. String equality is still case-sensitive, so it matters that `Kind` returns the GUID in the same case as the constant. A test should check that C# and VB projects still get a non-null `VSProject`, and that other kinds still do not.